The DataRow constructors in the PrjPlay model classes write the integer default for NULL columns as `(int)0`. The cast does nothing, because a bare `0` is already an int. It clutters long runs of near-identical lines and is inconsistent with places that already use a plain `0`, such as the `F_PrintDriveId` line in `Tb_PrjPlayFace`. I want every row-loading constructor in the model layer to use the plain form, so the code reads uniformly. Loading behaviour must not change: the same values, the same defaults for NULL, and the same exceptions for bad or missing columns.

Each constructor that takes a DataRow assigns fields with the pattern `dr.IsNull("X") ? (int)0 : (int)dr["X"]` for integer columns. It also uses `string.Empty`, `false`, `DateTime.Now`, `new byte[0]` or `Convert.ToByte(0)` for other types. The `(int)0` cast on the default is a no-op: the literal is already an int, so the conditional is typed int either way. The unboxing cast on the other branch is the part that matters, and it stays as it is.

There is no functional bug here. The need is readability and consistency across many generated-looking files. Some lines already use the plain `0`, so the clean form is established in the codebase. I considered a broader rewrite, such as `Convert.ToInt32` or a typed field accessor. I am rejecting that because it would change semantics. The comments in these classes state that the direct casts require exact column types, that a wrong numeric type throws InvalidCastException, and that a missing column makes IsNull throw ArgumentException. A converting accessor would silently accept tinyint or bigint columns and weaken that contract. I also leave the `Convert.ToByte(0)` defaults for byte fields untouched. The conditional's typing rules differ when one branch is byte, so any change there deserves its own check rather than riding along with this cleanup.

Edge cases are all about proving nothing moved. A NULL int column must still yield 0. A populated int column must still unbox to the same value. A column of another numeric type must still throw InvalidCastException. A missing column must still throw ArgumentException from IsNull. The adjacent string, DateTime, bool and byte[] defaults are untouched, including the `DateTime.Now` fallback for `F_SuccessTime` and the empty-array fallback for `F_ETicketFormat`.

Other model classes share the pattern. They include `Tb_PrjPlayLicense`, `Tb_PrjPlaySalePolicyLicApiTwolevel`, `Tb_PrjPlayFace` and the seat and price-check models, so I apply the same edit there. I will search the project for any remaining `(int)0` to finish the sweep. A test should build a DataRow per model with NULLs in the int columns and assert 0. It should use real values and assert they round-trip. It should also assert that a mistyped column still throws InvalidCastException.